When changing a time slot on the route screen, if the courier picks a slot, presses OK, and then declines the follow-up customer message dialog, the flow hangs. It should end the change with no result, and the route should refresh so nothing stays selected.

In ShowTimeSlots the OK handler awaits ShowShiftDeliveryMessage. After that await, it only calls tsc.TrySetResult inside the isOk branch. When the message dialog comes back with isOk false (its other button), nothing completes the task. The caller awaiting ShowTimeSlots then waits forever, and the selected stops probably stay selected in ConfirmRouteViewModel. The Cancel and full-slot paths already set the result, so only this branch is missing.

The smallest fix is to move TrySetResult out of the if, so it runs on both outcomes. Result still holds isOk false from its defaults when the message is declined. I would rather not add a separate else branch building a new result. I also update the summary and inline comment so they say the other button completes the task with isOk false.

A test drives the flow. It selects the stop with TimeSlotId 102 in ScanOrderRoute and presses changeTimeSlotButton. It picks the last slot, presses OK, then noBtn. It then waits until no route item is selected, which shows the task completed and the route refreshed.